The Bizum configuration manager no longer builds against the current cache service. Its calls that fetch the particular terms and the GDPR terms still pass named arguments the cache method no longer accepts, and other managers have the same problem. Both terms should keep being cached for a short time under a file name that does not depend on the version, and the code should compile again.

Today both methods build a request with the given version and call GetDataCacheJaltatix with cachedFilename, timeout, function, forceNetwork: true and upload: false. The cache service's parameters are now named fileKey, timeoutInSeconds and actionExecution, so these named arguments no longer bind. I'll keep named arguments with the new names rather than switch to positional ones, because that keeps the call readable next to the other callers. The file keys "terminos_particulares.txt" and "terminos_gdpr.txt" and Constants.CACHE_SHORT stay as they are. I'll drop forceNetwork and upload. That means the comments saying the service is the first source and the file is the backup no longer describe the call, so I'll reduce them to the point about the key not depending on the version. I still need to check what the updated method does by default when the network isn't forced. If it now serves a cached copy within the timeout, that is a real change for these terms.

The same rename hits the splash screen call, the accounts call and the no-cache calls in cheques and confirming. In the accounts call I need to confirm what the trailing positional true now binds to. Elsewhere the file service's Exists now takes isPrivateFile instead of encrypt, and the analytics code needs the contract's TipoDeLogin, where SoloConsultas becomes ParticularSoloConsulta. A test should check that two different versions share one cache key. It should also check whether a second request within CACHE_SHORT reaches the service or not.